The lookup of an eBay order awaiting check by parcel tracking number lives in the warehouse print API class, where it doesn't belong. Callers such as the TaoBao API should reach it through the eBay business logic layer, so that eBay order queries live in one place.

Right now WarehousePrintAPIBLL in Beyond.Business.API has a method getEntityByLP. It fetches a TR_EbayOrderCheck whose ParcelTrackingNumber equals the given tracking number, via the generic Get helper. It sits among warehouse print and off-shelf reinforce methods, unrelated to eBay, and its lowercase name doesn't match the rest of the class. The TaoBao API calls it by reflection through ExecuteBLL with a DMSParam, naming the assembly, class and method as strings. The fix is to let the eBay BLL own this lookup.

I'm deleting the method from this class rather than leaving a forwarding wrapper. Because the call is string-based, a leftover wrapper would hide stale references. The TaoBao caller moves to Beyond.Business.TransportNew.TR_EbayBLL and GetEntityByLP. I'll assume that method exists there with the same string parameter and return type, which I still need to confirm, and I need to search for other DMSParam strings naming the old method. A test should check that a known tracking number returns the same record through the new path.